In ChangePlanBuilder, one comment and one local name mislead readers. The destination-key collision comment calls it "the case-only-collision repair case", which reads like a repair feature, not paths that differ only in letter case. And `typeConflict` names the check for a destination folder that is an ancestor of source items. Both should describe what actually happens, with no change in behaviour.

When `destByKey.TryAdd` fails, ChangePlanBuilder sets `plan.HasDestinationKeyCollision`. The comment there calls this "the case-only-collision repair case". That phrase sounds like a feature or a step that repairs something, but the situation is simply two destination paths that normalize to one key because they differ only in letter case. I'll reword it to say that, and match the XML doc on `HasDestinationKeyCollision` in BackupChangePlan so the two read the same. Further down, `typeConflict` holds the result of checking that `destItem.Kind` is a Folder and that its key is in `sourceAncestorFolderKeys`. Nothing about types conflicts there. The item is skipped because it is an ancestor folder of source items, so `isSourceAncestorFolder` is a better name.

I'm only renaming a local and rewording a comment. The condition and the `continue` stay exactly as they are, so plan output does not change. Existing tests should pass untouched, and no new test is needed.